Lookup and catalog tables are loaded into a form's DataSet through a dozen differently named TableManager helpers (LoadDanhMuc, GetTable, GetTable_DM, Add, LoadOtherTable and others). Callers should go through one consistent entry point so lookups load the same way everywhere and the code is easier to maintain.

In this Digital module, the catalog table "AAAAAAAAAAA1M3AIAK38" is loaded with TableManager.LoadDanhMuc. It passes the DataSet, the table name, "AAAAAAAAAAA1E8AIAcw2" and "_Work_Performed". The call sits behind a DataSet.Tables.IndexOf check, so repeated calls never add a duplicate table. Other modules do the same job through GetTable, GetTable_DM, Add, CreateTable, LoadOtherTable, LoadLookupTable and similar helpers, all taking the same four-argument shape. I am moving every caller to a single LoadLocalizedTable method with that same signature. A thin rename that keeps argument order and meaning keeps this a mechanical edit rather than a rework of each caller.

The IndexOf guard and the unused local tA1 stay as they are. The arguments are unchanged, so what lands in the DataSet should be identical. Whether the old helpers apply any localization or filtering that LoadLocalizedTable differs on still needs a look, since several of them probably differ slightly. A test should pin down that the table appears once, with the same columns and rows as before, and that a second call adds nothing.